In the GoNoGo task, quitting while a round is running leaves trouble behind. After the quit unloads the scene, the response loop keeps spinning, and a pending feedback timer still reaches for the feedback text. Both touch screen elements that no longer exist. Presenting and tearing down the view also leave the root elements object's active state untouched. The round should stop cleanly with the screen, without errors after a quit.

Today DoPresent switches on only _elements.container, and teardown switches off only the container. The root _elements object is never toggled. Loop() is an endless while(true) coroutine that calls ReadKeys and UpdateCollectible, both of which probably read through _elements. The feedback path schedules a RunAfterDelay for FeedbackDuration that hides feedbackText unconditionally. When a quit unloads the scene, _elements becomes null (or a destroyed Unity object that compares equal to null). The loop and the delayed callback then keep dereferencing it.

I mirror what the PolyRules view does with its IsGone check. The loop condition becomes _elements != null, so the round ends once the screen is gone, and the delayed hide is guarded with the same null check. I could stop the coroutine from teardown instead, but a quit may unload the scene without reaching teardown, so checking inside the loop is sturdier. I also activate and deactivate _elements.gameObject around the container so the whole view shows and hides together. Tests should cover two cases: unloading mid-round stops the loop, and a feedback timer that fires after unload does nothing.